The restart, menu and next-level buttons act on a single tap, so a stray touch can throw away a run. They should ask for a second tap to confirm first. Going back to the menu and opening a level again must also leave a player that can move, and restarting must put walls back where they started.

Right now one tap on buttonfresh, buttonmenu or NextCustom runs the action at once. I want the first tap to only arm the button and the second tap to run it. The existing tests tap once, so each of those steps now needs two taps. I also want to cover what happens after the menu destroys the level. The test should tap custom1, drag the player from -6.5 to -4, and check that x really reaches -4. If stale state from the torn-down level survives, the player would probably stay stuck.

NextCustom also seems to need the next level marked as reached before it shows up. So the helper that sets up level 1 has to seed custom2 with progress 1, and then the test checks that level 2 gets built. In the play tests I'm adding a restart after a clone has pushed the wall. The wall should be back at its start z of -7.6, because leftover state could otherwise move it.